Several helpers in Module1 have meaningless short names: atg, aqk, axd, plus the structs a.ck and a.cp. This makes callers and tests hard to read and the code hard to maintain. They should get descriptive names that say what each does, with no change in behavior.

atg writes nCompression into a local s_QSR_VideoState at byte offset 8 and returns GetValdaRenQuality for it. That maps a compression setting to a quality value, so GetQualityFromCompression fits. aqk reads fields out of application data through a CMemoryBitstream, so ParseApplicationDataFields. axd copies up to srclen source bytes, and its caller feeds it chunks of at most 3 and moves dst forward by 4. That is one base64 block, so EncodeBase64Block. The empty structs in namespace a have Size 15 and 256 and only stand in for fixed char buffers for strcat_s and strcpy_s. I'll rename them CharArray15 and CharArray256 under CppImplementationDetails.

This is a pure rename, with no change to signatures, offsets or logic. Every call site needs updating: ApplyCompressionQuality, the application-data handler, the base64 loop, AppendString, CopyString, the stream-definition setter, and the DataTests. I'll grep for any other uses to be sure. The existing tests on AppendString and CopyString, including the error return of 34, should pass unchanged.